When the setup removes an existing Microsoft Visual C++ 2015-2022 redistributable, it can pick the wrong architecture's entry. It also does not wait for that uninstall to finish before the new installer starts, so the two can overlap and installation can fail. Only the x64 redistributable should be removed, and the removal should be fully complete before continuing.

Right now the loop over uninstall registry keys takes the first entry whose DisplayName starts with "Microsoft Visual C++ 2015-2022". The x86 and x64 redistributables share that prefix, so which one gets uninstalled depends on key order. Adding a check that the name also contains "(x64)" aims it at the 64-bit package. Edge case: if only the x86 one is present, nothing is removed anymore, which I think is the intended behaviour.

The bigger issue is the fixed Thread.Sleep(2000) after process.Start(). It is only a guess at how long the uninstall takes, and a slow uninstall will still be running when the new installer launches. I'll replace it with a real wait: read StandardOutput to the end, then call WaitForExit. Reading the output first prevents a deadlock if the pipe buffer fills. That only works if processInfo redirects standard output, so I need to confirm that before relying on it. A test should check that the x86 entry is skipped and that the caller does not move on until the uninstall process has exited.